The "copy without format" tool loses text values. If a selected cell holds text such as "007", the copy at the target address comes out as the number 7, with the leading zeros gone. Text cells should stay text in the copy. Numbers should still arrive as plain values, without their formatting.

Right now G无格式复制 takes the selection's value array and assigns it in one go to a range of the same size, resized from the address in Text1. Excel then parses every string in that array again as if it were typed in. So "007" becomes 7, and any numeric-looking text turns into a number. Setting the destination's NumberFormat to "@" would keep the zeros, but it is formatting, which defeats the point of the tool, and it would turn real numbers into text too. Instead I'll write cell by cell, offsetting from the destination by each cell's row and column relative to the selection's top-left. String values get a leading apostrophe so they stay text. Any other value is written as it is.

The test should cover both sides. Put a text "007" next to a number formatted as "0%". After the copy the source still shows "007" and "200%", and the target shows "007" and a bare 2. An invalid address should still produce exactly one message. Non-contiguous selections deserve a later look. In G数字自动补零, the `TypeOf Double` check becomes "numeric and not a string" in the same spirit.